When a player accepts an invite while the PvP lobby is open in town, the town's other popups close but the lobby stays up. The lobby should close along with them, when closing is allowed, so the player isn't left in a stale lobby over the accepted invite.

The lobby state's message handler switches on message names. It covers the PvP3 room responses, the ticket notification, and a default branch that forwards unmatched names to two other dispatchers. It has no case for "CloseAllPopupTown", the message the town sends to shut its popups when an invite is accepted. That name probably falls into the default branch, where both dispatchers ignore names they don't know, so nothing closes the lobby.

I'll add a case for "CloseAllPopupTown" that calls OnBlockClosePopup. I'm not writing a new close routine because OnBlockClosePopup appears to already be the lobby's guarded close path, the one that respects whether closing is currently allowed. That gives the "when it may" behaviour, for example during a room load. I still need to confirm that OnBlockClosePopup checks that blocking state. A test should show the lobby closes on this message when closing is allowed, stays open when it isn't, and that the other messages behave as before.